The related-items picker test only filters the grid by a text column (COMPANY). Date columns in the grid can also be filtered, for example DATE2 with "<1-1-2020", but nothing checks that this works. A date-comparison filter should narrow the rows correctly, and clearing it should restore the full list before further filtering. It matters because date filters are a common way users narrow related items.

Today the test opens PickRelatedItems for "COMPANY", records the listed rows (ADR1 and ADR2), filters COMPANY by "bak", records the remaining row, ticks ADR2 and reads lblSelected. So the only filter exercised is a text match. I want the same test to also apply a comparison on a date column: filter DATE2 with "<1-1-2020", record the rows, then set DATE2 back to empty before the COMPANY filter runs. The expectation becomes ADR1, ADR2, then ADR1 alone, then ADR2 alone.

Putting this into the existing test instead of writing a new one reuses the fixture data and the callback. It also checks that clearing the date filter fully resets the grid; if it did not, the COMPANY step would show a different result. The expected ADR1 depends on the fixture's DATE2 values on either side of 2020, so that data probably needs a look. The date string is in d-M-yyyy form, so it may depend on how the filter parses dates. The assertions on SelectedBookKey, Selection and the "1 " label stay as they are.